The pet detail view model imports namespaces it does not use: two from BraraRa and two ChangeCoverage ones from the service and domain layers. These stale imports create needless coupling and clutter. Only the imports the file actually needs should remain, with no change in behaviour.

The view model in the PetDetail namespace has using directives for BraraRa.Mobile.ViewModels and BraraRa.Models.Enums. It also has directives for lormevex.TalnoRen.Service.Managers.ChangeCoverage and lormevex.TalnoRen.Domain.Models.ChangeCoverage. As far as I can tell, nothing in the class relies on them. They are probably left over from earlier work. The rest of the imports stay as they are, including lormevex.TalnoRen.Domain.Models, Domain.Helpers, AutoMapper and CommonServiceLocator. I am doing the same pruning in a couple of other files, such as a MyPets page and a service-layer file.

I am only deleting the directives. I am not adding project references to keep them valid, because an import that nothing uses is not worth a dependency. The risk is that some type in the file really does come from one of these namespaces. One example is a payment-type enum. A PaymentTypes enum now lives in lormevex.TalnoRen.Domain.Models, which the file still imports, so such a name would probably still resolve, though that needs checking. The check that matters is that the whole solution still compiles with no new ambiguity. Behaviour should stay the same.